The comments above the UI tests open with short codes such as "J6:", "J8 rule:", "J9 error path:" or "J56:". These codes belong to a numbering that nothing in the test code explains, so a reader cannot tell what J8 or J47 means, and any cross-references between them are lost. Each comment should read as plain prose that describes the scenario on its own, keeping any meaning the code carried. Test behaviour, test names and assertions must stay exactly as they are. Only the wording changes, so the comments stay useful to anyone who reads the tests.

Every test here has a one- or two-sentence comment before its [Fact], and most of them start with a journey code: "J6:" on the email-and-password sign-in, "J2:" on the Swiss address case, "J6 error path:", "J6 rule:", "J7:" for Google, "J7 with Apple:", "J9 (the step that ends J8):", and the J8, J10–J13 and J3–J5 variants further down. Other test files use the same style (J17, J19 and J24 on the profile tests, J43–J47 on shifts, J49–J56 on support, settings and chat). After the code, the sentence already describes the scenario in full, so the code adds only a reference to some numbering the reader has to look up elsewhere. It probably points to a list of user journeys kept outside the code, and that list can be renumbered or go stale while the comments keep pointing at it.

The fix I want is to drop the codes and let the prose stand alone. For most comments this only means deleting the prefix and capitalising the next word, so "J6: the address is looked up first" becomes "The address is looked up first", and "J13: allowing notifications" becomes "Allowing notifications". For the tagged variants the qualifier stays and loses its number: "J6 error path:" becomes "Error path:", and "J6 rule:" and "J8 rule:" become "Rule:". The forgot-password comment already opens with the quoted "forgot password", so I leave that quote as it is and only remove "J10:".

A few comments use the code to carry meaning, and there I have to put that meaning into words. "J7 with Apple" relies on J7 meaning social sign-in, so it becomes "Social sign-in with Apple". "J9 (the step that ends J8)" tells the reader that the code check is the phone step of the sign-up, so I write "The sign-up's phone step". "J8, its last step" becomes "The sign-up's last step", and "J8, the terms step" becomes "The sign-up's terms step". For these I check that the sentence still makes sense when read on its own and still says which flow the test covers.

I also considered keeping the codes and adding a legend at the top of each file, or moving them into [Trait] attributes so a test run could be filtered by journey. A legend would duplicate the outside list and drift from it. Traits would change test metadata and possibly how runners group the tests, which goes beyond a cleanup of comments. The test names, such as SignUpWithANewAddressCreatesTheProfileAndAsksForACode, already say which flow a test belongs to, so prose comments are enough.

The change has to cover the other test files that use the same convention, so the wording is consistent across the suite. I also need to look for any remaining "J" followed by digits in comments in the files not yet touched. Nothing outside comments changes: the [Fact] attributes, method names, setup calls such as app.UseData, and every assertion stay exactly as they are.

Since only comments change, there is no new behaviour to test. What I need to confirm is that the project still builds and that the suite gives the same results as before, which shows no code was touched by accident. A search over the test sources for a comment starting with a J-number should come back empty, and I re-read the reworded comments (Apple, phone step, last step, terms step) once more to make sure each still matches what its test asserts.